When loading the selected connector fails, the error is only reported to crash tracking. The loading indicator keeps spinning and the user sits on an empty detail page with no way forward. A failed load should clear the spinner and go back. Accessory image lookup should also tolerate a connector that has no image list.

Today the catch block in the connector-loading path only calls Crashes.TrackError(e). The UserDialogs loading overlay that was probably shown before the fetch is never hidden on this path, and the view model stays on a page whose ConnectorSelected was never filled in. With no connector there is nothing useful to display, so I want the catch to hide the loading dialog and navigate back with Shell.Current.GoToAsync(".."). I dispatch the navigation through Device.BeginInvokeOnMainThread rather than awaiting it inline. This code may run off the UI thread, or while Shell is still pushing the page, and going back before the page is shown probably would not work. I'd rather not surface a dialog here because none exists on this path yet.

Separately, the accessory image matching dereferences ConnectorSelected.Images directly. A connector with a null Images collection would throw there, so I add a null-conditional. That leaves imageFound null, and the existing null check simply skips setting ImageURL.

Tests should cover two cases. A throwing load should hide the loading overlay and pop the page. A connector with null Images should still populate its accessories, leaving ImageURL unset.